After removing files from the data-sets pane, the pane's reload sometimes brings up a spurious error box. The test helper that auto-answers message boxes can't report which boxes appeared. That leaves a test unable to prove that only the confirmation question was shown.

AnswerMessageBox starts a Timer. On each tick it walks Application.OpenForms and sets DialogResult on any form whose type name is "MessageBoxForm". It answers every box blindly, so a test can't tell whether an unexpected error box popped up and was silently dismissed. I want an optional list that collects each box's text before answering it. I'll read the text by reflection from the non-public instance field "msgbox_text", which needs BindingFlags. The parameter is optional and Nothing by default, so callers that don't pass a list keep working through texts?.Add.

The list lets the DataPanesTests file-removal test assert that only one box was shown, the Yes question, after the reload. The real fix is in PluginCtlDataSets. Run's dialog pumps messages, so a nested load can replace _objTask, and the outer load must check that before merging older rows. The test should pump briefly for a second box and then assert Single.